The barcode encoder remembers details of its most recent call: the type, the raw text and the encoded modules. Sharing one instance across threads or repeated calls therefore risks mixed-up results. Each Encode call should be self-contained, so one instance can be reused and shared.

Right now Encode writes EncodedType and RawData onto the instance and swaps the ibarcode field, which starts as a Blank, for the chosen encoder. EncodedValue reads its result back from that field. Two overlapping calls on one instance can therefore race. One call can overwrite ibarcode while the other is still drawing, and any caller reading EncodedValue afterwards gets whichever call finished last. I could guard the field with a lock, but that serialises every call and still leaves the properties describing a single "last" encode, which is meaningless once the instance is shared.

My plan is to drop the field and the three properties and keep the encoder in a local inside Encode. The method then no longer depends on the ibarcode field or the three properties. Because EncodedType, RawData and EncodedValue are public, callers that read them break. I still need to search the project for those uses and adjust them, probably so they keep the values they passed in themselves. A test should run many Encode calls in parallel on one instance with different types and data. Each image should match what a single isolated call produces.